The desktop window code has small readability snags that make the test helpers and drag-and-drop code harder to read. Some event handlers use throwaway parameter names. Some types are written with full namespaces in one place and short names in another, even though the short names already resolve. Local helpers have vague names. I want these cleaned up to consistent, descriptive naming, with no change in behaviour, so that future edits and reviews go faster.

In this partial MainWindow file, WindowResized takes its arguments as `a` and `b`, while other handlers use the usual sender/e convention. DragArgs builds a DragEventArgs by reflection and passes `default(System.Windows.Point)` as the drop position. Elsewhere in the same class, code already uses bare Point, for example in DragCard(Point point). So the short name probably resolves to the WPF type and not to another Point that is also in scope. That is the underlying issue: the naming is inconsistent, not broken. Readers have to ask whether the fully qualified spelling is there to avoid a conflict.

I'll rename the handler parameters to sender and e, and drop the System.Windows qualifier on Point. I won't add a using alias, because the unqualified forms are already used in the neighbouring files. The same cleanup goes through the other partial files. TextBoxBase, IDataObject, DragDropEffects and the alignment enums lose their qualifiers. A local function named F becomes ToLinear, which says what it does. The workflow test's slot lookup `last` becomes CanvasButton, since it returns the button on the mouth canvas for a given slot tag and has nothing to do with "last". Each qualifier I strip has to be checked against the usings in its own file, because a Forms or Drawing import could make the short name ambiguous.

None of this should change behaviour, so the existing report checks are the pin. Those checks cover the routed FileDrop rejection, the drag-over Move hint, the in-process drop commit, and undo/redo. After the change the project must still compile, and all of them should still pass.